In the camera/video settings editor, the disk tab lets the user set a minimum free space per disk. When several video storages live on the same disk, changing that minimum does not reliably reach every storage on it. Some storage configurations keep their old value, so the agent may enforce a limit the user never chose. The disk tab should list each physical disk once and show the minimum of the first storage on it. A new value entered there should be saved to every storage configuration that sits on that disk.

The existing test for editing a camera's video settings barely touches the disk tab. It checks that the number of rows in `brarovoGridView1` matches the count of the form's `discInfo` rows. It types 321 into `gridColumn8` and then checks only `saved.Configs[0].MinFreeDisc`. Nothing says how storages map onto disks, and nothing says what happens to the other configurations. A form that updates only the first storage passes, and so does one that shows a row per storage. The user-facing bug is exactly that gap: storages on one disk end up with different minimums.

The behaviour I want is one disk row per disk, not per storage. The row's value comes from the first storage on that disk, and an edit goes out to all storages that share it. I prefer this to keeping a row per storage. The minimum is a property of the disk's free space. Letting two storages on one volume hold different thresholds has no sensible meaning, and the agent would act on whichever it checks. Taking the first storage's value is the simple, predictable choice when the stored values already disagree. The fix itself is in the form's disk grouping and save path. That code still needs a close look: I need to see how it decides two storage paths share a disk, and how it writes the disk value back into the `VideoStorageCfg` entries.

To make the test meaningful, the setup has to put all storages on one disk. I load `storage.json` from the stub agent, set `Configs[0].StoragePath` to "/srv/video" and `Configs[1].StoragePath` to "/srv/video/kassa1", and save it back before opening the form. The third configuration already ends up under "/srv/video/entrance", as the later assertion on `saved.Configs[2].StoragePath` shows. Nested paths are the edge case that matters: a subfolder of another storage's path must count as the same disk. The test then pins the disk rows to a single row whose `MinDisc` is 200, the first storage's minimum in this setup. After the edit to 321, every saved configuration must have `MinFreeDisc` equal to 321. I compare against a long so the expected value matches the property's type.

While I'm in this test class, I also want to pin the `StorageCfg` row wrapper's `Name` setter more firmly. Today the test checks only that assigning the ordinary camera yields its id in `StorageId`. I add a second assignment with an IP camera wrapper built with a display name ("Вход"). It must set `StorageId` to the IP camera's id, not the display name. That guards against the id being taken from the wrong field.

A small tidy-up comes with it. The private helper `StorageCfg_DefCamera`, which reads the static `DefCamera` field through reflection, becomes just `DefCamera`. The underscore-prefixed name reads oddly next to the other helpers, and its one caller changes with it. The rest of the save assertions stay as they are: device paths, storage time, notification SMTP server and proxy settings. That way the test still proves the whole storage file round-trips through the form.